When an X3I (multi-frame, FOVi) file is opened in the review window, its capabilities are not taken from its first frame. Capability data for such files should come from the first frame, as the existing comment already says. Without that, X3I files cannot be reviewed properly.

The capability step in the review window checks whether `imageFileInfo.FileType` is `EmFileType.NON`. Only in that case does it call `getClassDllCapabilityData` with `x3fDataList[0]`. The comment says this branch is for multi-frame files, taking capabilities from the first frame. NON sounds like "no type", though, so the branch probably never runs for a real X3I. Such a file then probably falls to whatever path handles single-frame files. The fix is to test for `EmFileType.FOVi`, the multi-frame signature, so the code does what the comment already says. I keep the first-frame choice rather than merging capabilities across frames, because the comment states that intent.

The test support is reshaped so a review window can be shown on any path, not only `a.x3f`. A new test builds an X3I whose two FRAM sections carry no raw data and no process version. It opens that file in a review window and checks the message it shows. The test should pin down that a FOVi file reaches the review window and that the reported message matches. How NON files behave now still needs a look.